Level-building tests are missing. Writing them is awkward because every test has to open a level, dismiss its tutorial or unlock popup, and draw beams by hand. Leftover beam counters and the solid/non-solid mode also leak from one test to the next. Tests should start from a clean state and read like player actions.

The shared test base currently resets the culture, the Manager, the game type, the time scale, the mouse button, reachability and console output. It does not touch BeamTool.snapCounter or BeamTool.beamCounter, and it leaves General.isSolid as it is. Those are static, so a test that draws beams or switches to non-solid rope probably leaves numbering and mode behind for the next test. The new building tests assert on exact output like "beam 0" and on the Solid/NonSolid button state. So I reset both counters to 0 and set isSolid to true in the constructor, next to the other resets.

I add small protected helpers rather than repeating host commands in each test. StartLevel calls host.Start and then clicks both TutorialCanvas/Cross and UnlockedCanvas/Cross, since a level may show either popup. I still need to check that clicking a missing object does no harm. Draw sends a down command and then an up command. Count counts occurrences of a newline followed by a prefix in the show output, so it only matches listing lines that start with that prefix. Tests can then pin down the beam count after an erase, undo or restart.